Two methods in the NexoHelper namespace, the one that creates a Podmiot and AktualizujPodmiot, end with the same clumsy step. They store the re-read entity in a temporary variable named encjaKontrahent only to return it on the next line. Tidy both so they return the lookup directly, with no change in behaviour.

Both the creation method and AktualizujPodmiot end the same way. They capture klient.Dane.Id into nowyId, dispose klient, then look the entity up through managerPodmiotow.Dane.Wszystkie().FirstOrDefault matching that id. The result goes into encjaKontrahent, followed by a blank line and a return of that variable. The local adds nothing. It is not logged, checked for null, or used again. So I return the FirstOrDefault expression directly in both places. I keep the order of nowyId capture, Dispose, then lookup exactly as it is, because the id has to be read before klient is disposed.

The null case stays the same: when no match exists, FirstOrDefault still returns null to the caller. In AktualizujPodmiot the return stays inside the try, so the catch still covers exceptions from the lookup. No other code needs to change. A test should check that a newly created or updated Podmiot is returned with the expected Id.